The 创建操作 button handler on the cavity planar-mill form is one long routine. The input checks at the top sit tangled in the middle of dozens of local declarations for the CAM build. Those checks are the negative back-stock rejection, the stock-changed warning and the registration check. This makes the build hard to read, maintain or exercise on its own. I want the handler to read plainly as "checks, then build", with the build as a separate unit. The button must behave exactly as before: same messages, same order, and the same early stops before any CAM object is made.

Today BtnGreateOper_Click declares its locals first: cutter diameters, lengths, the sub-program flag, LocalbackFaceStock read from TextBoxSideMoldBackStock through Val and rounded to 3 decimals, the program group and so on. Only after that does it run its checks. If the rounded back stock is below 0.0, it shows "侧模后背余量不能小于0" and exits. If the stock differs from LocalBottomStock, it shows a warning but carries on. When SerialNumberBeenPassed is false and LicenceDateControl fails, it shows the registration message and exits. After these checks, the diameter clamping and the rest of the operation building follow in the same body.

The problem is structural, not behavioural. The guard logic and the build share one scope. Anyone reading or testing the operation building has to wade through the gates, and the gates are buried among declarations that have nothing to do with them. I want the click handler to hold only the gates and then delegate. The building moves into its own private sub, CreateCavityOperations. A private routine in the same partial class keeps everything else as it is: the form's controls, LocalBottomStock and the helper routines stay reachable without passing anything in. I prefer this to making the checks a function that returns a Boolean. The checks are three short blocks, two of which end in Exit Sub, and they read naturally left in place at the top of the handler.

One detail needs care. The build still uses LocalbackFaceStock further down, so the new sub keeps its own declaration, computed the same way from the text box. The handler computes it too, for the checks. Reading the text box twice should give the same value because nothing between the two reads writes to it. The message boxes are modal, so the user probably cannot edit the field in between either. I drop the explanatory comment about Val and rounding from the inner declaration and keep it beside the handler's copy, where the comparison with LocalBottomStock actually happens. The diameter-clamping comment and everything after it stay untouched in the moved body.

Edge cases stay exactly as they are. Empty or non-numeric text reads as 0, which passes the negative check and may trigger the change warning against LocalBottomStock. A warning alone never stops the run. Both stopping checks still exit before any WCS change or CAM object is created. The order of the three messages is preserved, so a negative value stops the run before the registration check is reached, as it does now.

Nothing else in this file needs to change for the split. Other work travels alongside and still needs checking together with it. TextBoxTool_R is now filled with the mill name when the default tool is created. The hole and sink-hole diameters are read back from the top arc's attributes. OffsetSideDistUsed is set before the attributes are saved. These affect what the build produces, not where the gates sit.

A test should pin down two things. First, the handler still rejects a negative back stock with its message and leaves the part without new operations. Second, once the gates are passed, the build creates the section, the planar-mill operation and the drill operations with the tools named on the form. I would also check that a changed stock only warns and the operations are still created.